Editing the middle-school cost boxes subinc_chi_edu_mid_school_val7 and val8, and many similar child-education text boxes on Form1, no longer updates anything. When focus leaves the box, the value is not saved, the yearly and inflated amounts are not recalculated, and the education totals stay stale. Leaving a box after an edit should save the value and refresh the dependent figures again.

The Validated handlers for subinc_chi_edu_mid_school_val7 and val8 still do the full job. They call EndEdit and UpdateAll, reload rows from the database, work out per-year and inflated amounts, and refresh the totals. But nothing calls them. They are plain Private Subs with no Handles clause, and the boxes are declared WithEvents, which points to Handles as the intended binding. The same gap shows up in the other Form1 partial files for the college, elementary and main/sub variants. I'll add Handles <control>.Validated to each one rather than wire things up with AddHandler in the constructor or Load, because that matches the WithEvents declarations and keeps each binding next to its handler.

One thing to check is that no other spot already attaches these handlers. If one does, the save and recalculation would run twice per validation. A test should type a value into val7 or val8, move focus away, and confirm the stored total and the label7 (or label8) figures update exactly once.